The example runner can open a scene by name, but it cannot hand that scene the arguments it expects. Screens that show a particular unit or gear open empty or broken when run this way. I want to name master data rows on the command line, such as UnitUnit=1001, right after the scene, so those screens can be opened and looked at the way the game opens them.

Today Main treats args[0] as the scene name and passes it alone to Host.Open. Host.Open then calls NGSceneManager.changeScene(scene) with no arguments. Every later argument, from index 1 on, is taken as a button to press or text to type. A scene that expects an object from the screen that opens it gets nothing. I'll give Host.Open a params object[] args and forward it through changeScene(scene, false, args). I'm assuming false is the default for that flag, and I still need to confirm it. The debug-screen path in Host.Open ignores the arguments, which seems fine.

Main then needs a way to split scene arguments from button presses. I'll add Host.SceneArgument. It reads "Table=id", looks up a static property on MasterData with that name, treats its value as an IDictionary, and indexes it by the int id. For any other text it returns null. Main collects arguments while they parse and starts the press loop at the first one that doesn't. This keeps the existing command lines unchanged, as long as no button label looks like a valid Table=id. An unknown table, an id that doesn't parse, or a missing row all give null, so that text falls through to being pressed. A test should check that UnitUnit=1001 arrives as the row object, and that a plain button name still gets pressed.